The Community service implementation files, Administration among them, have built up many using directives that nothing in them refers to any more. This clutter makes real dependencies hard to see and draws unused-import warnings. The aim is to prune unused imports without changing behaviour.

This Administration implementation file imports namespaces from Fenlalio.CommonLibrary such as EntitiesBase.Constants, EntitiesBase.Criteria, SOA.Constants, SOA.Search, SOA.Criteria, SOA.Info, SOA.SOAMessages.Criteria and Entities.Infos. It also imports the Administration.DC contracts namespace. As far as I can tell the code in the file uses none of them. It probably still depends on System, the Administration entities and contracts, Collections, Entities and SOA, so those stay. Dropping a directive is only correct if no type in the file resolves through it. I also have to watch for cases where removing one directive changes which of two same-named types a reference binds to.

The same cleanup fits the sibling Users, Operations and Administrativedocuments implementation files, each of which carries its own dead imports. I am not moving these into global usings or changing the code. The build is the real test: everything must still compile, and with unused imports gone the unnecessary-using warnings should disappear.